The clipboard history view model works, but it is hard to read. Its locals have throwaway names like `sr`, `temp`, `str`, `hided` and `sure`. It declares its own magic number for the clipboard-update window message. It reads the "don't show again" dialog result through `Item1` and `Item2`, so a reader can't tell which flag is which. I want this file to read clearly: meaningful names, no duplicated Windows constants, and self-describing dialog results. Loading, saving, the 10-item rotation and the send prompts must behave exactly as they do today.

The view model creates the clipboard file if it is missing and reads the whole file into `sr`. It deserializes into `temp` and copies that into `clipboardItem`. If the text is blank or deserializes to null, it falls back to an empty `ObservableCollection<ClipboardTextItemViewModel>`. On teardown it removes the clipboard format listener, unhooks `WndProc`, serializes `ClipboardItems` into `str` and writes it back. None of these intermediates add meaning. `sr` suggests a StreamReader but holds a string, and `temp` exists only to be reassigned. I'll name the raw text `json`, assign the deserialized collection straight to `clipboardItem`, and pass `ClipboardItems.Json()` directly to `File.WriteAllText`. The null-coalescing fallback and the blank check stay as they are. An empty or corrupted-to-null file must still give an empty collection.

In `WndProc`, a local `const int WM_CLIPBOARDUPDATE = 0x031D` duplicates a Windows constant. The file already calls `PInvoke.RemoveClipboardFormatListener`, so I'd rather compare against `PInvoke.WM_CLIPBOARDUPDATE`. I still need to check that this constant is actually exposed through the project's `PInvoke` class. If that class is generated from a list of requested APIs, the constant may have to be added there. The generated constant is probably an unsigned type. Comparing it with the `int msg` should still compile and match for this value, but that needs a look. The 100 ms debounce on `_lastUpdateTime` does not change.

The rotation logic applies once there are 10 or more items. It stores `ClipboardItems.All(x => x.IsLock)` in `hided`, a misspelled and misleading name, and returns early if every item is locked. Otherwise it overwrites the first unlocked item, held in `sure`. I'll inline the `All` check into the `if` and rename `sure` to `firstUnlocked`. `First` can't throw there because the all-locked case has already returned. The same inlining applies to `lockItems` in the clear path, where `Any(x => x.IsLock)` blocks with the "请先解锁被锁定内容" prompt.

The two send commands both call `VMessageDialogViewModel.ShowDialogForNotTipsShow` and branch on `result.Item1` and `result.Item2`. The doc comment doesn't make clear which element means "don't show again" and which is the dialog outcome. I'm giving that method a named tuple return, `(bool IsNotTips, bool? DialogResult)`, so these call sites can read `result.IsNotTips` and `result.DialogResult`. That is better than wrapping the result in a new type, because existing positional callers keep compiling. The element order stays the same, so semantics are preserved. `IsNotTips` persists `ClipboardSendAllTextNoTips` or `ClipboardSendOrderTextNoTips` via `V.UserSettings.Save()`. Any `DialogResult` other than `true` aborts the send.

The same naming pass fits other places with similarly opaque locals and positional tuples. One is the websocket client variable in the machine monitor. Another is the file-space tuple used for the upload capacity check, which becomes `(Total, Used)`. Those are separate files, but they follow the same convention.

Since nothing here should change behavior, tests should pin down what already works. Loading an empty file yields an empty collection with no selected items. A saved collection round-trips through the file. With 10 items all locked, a clipboard update adds nothing. With one unlocked item, that item's `Text` is replaced. For the send prompts, checking "don't show again" and then cancelling still saves the setting but does not send.